When a bitmap is uploaded to a Direct3D9 offscreen surface, the pixel data is copied as one block on the assumption that the surface pitch equals the bitmap stride. When the driver pads rows differently, the image comes out sheared or garbled, and the copy may write past the end of the locked surface. The upload should honour the surface's actual pitch.

Right now the code locks the offscreen surface with LockFlags.Discard and copies the whole padded pixels array into locked.Bits in a single Marshal.Copy. That only works if locked.Pitch matches our stride. The driver picks the pitch, and it often aligns rows to its own boundary. When the two differ, every row after the first starts at the wrong offset. If the pitch is smaller, we also write past the surface.

I'll copy one row at a time instead. Each row starts at row * stride in the source and at Bits plus row * Pitch in the destination. I work the destination address out in 64-bit so large offsets don't overflow. Each row copies only the meaningful bytes, (BitsPerPixel * originalWidth + 7) / 8, and skips the padding on both sides. I loop only over originalHeight rows, so it's worth checking that this matches the surface's height. A test should lock a surface whose pitch differs from stride and check that every row lands at the right pitch offset.